Casting a number, a Color or a name to an EColor can fail to find the matching constant when that cast is the first use of EColor. Any first cast, look-up or listing should find every constant, whatever the library touched first.

The example Main reads EColor.eBackGround before it casts anything. That read runs EColor's static field initialisers, which register its constants. So the example never hits the case where a cast such as EColor byInt = 3 comes first. In that case the initialisers probably have not run yet, the registry is empty, and the cast finds no constant. I will move the cast block ahead of the constant read so the example shows the failing order, and leave the rest of Main as it is.

I could ask each derived enum to declare its own static constructor, or make every operator touch a field first. Both depend on every subclass getting it right. Instead I will give the generic EnumBase a static constructor that calls RuntimeHelpers.RunClassConstructor on TC's type handle. One edge case needs a look: TC's initialisers build instances, which may start EnumBase's constructor while TC's own is still running. On the same thread the runtime should return at once rather than deadlock. The test must load a fresh copy of the library in a collectible AssemblyLoadContext, so no earlier read hides the bug. It casts 3 through op_Implicit and expects EnumName to be "InnerBorder".